While a popup's hide animation is still playing, the UI manager already reports that no popup is active. Code that checks HasActivePopup can therefore act too early, for example by taking input or opening something new mid-close. A closing popup should count as open until it has fully closed.

When a popup is closed, UIManager takes its RectTransform out of every stack through RemovePopupFromAllStacks. Then, if popup.popupActive and its GameObject is active, it calls Deactivate. HasActivePopup only checks ShownPopups(), which is probably built from the open stack. So it flips to false the moment the popup leaves the stack, even though Deactivate is still animating the popup away. The stack does not reflect the visual state during that window.

I'll keep a separate list of popups that are closing, filled where Deactivate is called. I could leave popups on the stack until their animation ends, but other stack logic expects them gone right away, so a side list is less invasive. The closing list needs no callback. HasActivePopup can prune it lazily by dropping entries that are null (destroyed) or whose popupActive is false, which I assume Deactivate clears when the animation finishes; I need to check that. A test should confirm HasActivePopup stays true during the hide animation, turns false once popupActive clears, and ignores a destroyed popup.